The statistics module subscribes to the organization module's new-organization event so it can count built classes, but it never unsubscribes. After the module unloads, the handler stays attached and keeps counting. Unloading should stop the counting and release the subscription.

Right now the statistics module attaches an anonymous lambda to OrganizationModule.Instance.OnBuildNewOrganization. The lambda increments buildClassCount whenever the built organization is an OrganizationalNs.Class. OnUnload shuts down the statisticians and calls base.OnUnload, but nothing removes that handler. An anonymous lambda can't be detached anyway, because there is no reference to pass to -=. So the organization module keeps a reference to this module after unload, and a reload probably stacks a second handler, which would double-count.

I'll move the lambda body into a private method, HandleBuildNewOrganization(object org), with the same Class check. I'll subscribe it through a method group and unsubscribe it in OnUnload after ShutdownStatisticians and before base.OnUnload. A method group removes cleanly because delegate equality matches on the same target and method. One thing to check is that OrganizationModule.Instance can still be reached during unload. A test should load and unload the module, build a Class, and confirm buildClassCount no longer changes. It should also confirm that a load, unload, load sequence increments only once per built class.